The JSON reader mishandles several ordinary inputs. A JSON null read into a nullable type with no target member does not simply come back as null. A non-generic list with no item-type attribute throws an index error instead of reading its items. A member that already holds an array, but is declared as a list interface, fails when the reader tries to add items to that fixed-size array. The escapes \b, \f and \uXXXX come out as the bare letters instead of the characters they stand for. All of these should deserialize correctly, as standard JSON requires.

I start with the nullable branch. When currentValue is null, the reader returns null only if it has both pd and parent to write to. Without them it unwraps the type with Nullable.GetUnderlyingType and keeps going with a null value. That probably fails further down, or yields a default value. I move the return outside the inner check. The member is still set when one exists, and null is returned in every case.

For collections, the fallback type.GetGenericArguments()[0] throws on a non-generic IList such as ArrayList, so the null check after it never runs. I switch to FirstOrDefault so that check takes over. The sibling item-type code in the other file has the same indexing and gets the same fix, falling back to string there. Next, value as IList accepts an existing array. An array is IsFixedSize, so the clear step is skipped and list.Add throws NotSupportedException. I treat an existing Array as though nothing were there, so a fresh List of itemType is built. The final step then can't rely on list.IsFixedSize, because the list is now never the array. I key it on type.IsArray or value being an Array, so a member typed as an interface that held an array gets a new array from ToArray. Other lists are still filled in place and assigned only when none existed.

For escapes, the default case appends the escaped character itself. That is right for quote, backslash and slash, but wrong for b, f and u, where \u0041 becomes "u0041". I add \b and \f. For u, I read exactly four characters with ReadBlock and parse them as hex using the invariant culture. A short read throws a FormatException with the existing unterminated-literal message. Non-hex digits make int.Parse throw its own FormatException. Each \u unit becomes one char, so surrogate pairs written as two escapes join up naturally in UTF-16.

Tests should cover: null read into int? at the root; an ArrayList without the attribute; an IList<int> member set up with an array that receives new items; a plain array member; and the strings "\b\f\u0041\uD83D\uDE00", plus a truncated "\u00" that should raise the format error.